The print-settings test should also check the font chosen in the print dialog. Today it confirms that orientation, hyphen style, sender position, the serial-number field and the panel offset are saved and restored, but the font choice has no coverage. A Japanese font picked in the dialog should be written to the settings and appear again the next time the dialog opens.

The test opens the print dialog through AnswerPrint. It picks the horizontal-writing, hyphen and sender radio buttons, then confirms with the OK button, whose text must be "記録(F12)". Next it reads the stored settings through h.IGet. It checks the printer name at index 10, the three radio values at 15 to 17, the left offset at 29, and that the sender name at 5 is kept. It then reopens the dialog and collects a boolean array to check that each choice comes back. The font combo box, comboBox4, is never changed or checked, so a font that is not saved or not restored would go unnoticed.

I'll have the dialog select the last item in comboBox4, which I expect to be a Japanese font, and record its Text in a local variable. Picking an entry from the list avoids hard-coding a font name that may not be installed on the machine running the tests. I'll assert that the recorded name is not empty, so the check cannot pass trivially when the list is empty. I'll also assert that it equals h.IGet(14), which is probably the slot where the font is stored. On the reopen pass I'll add a comboBox4.Text == font entry to the back array and add one more true to the expected array.